Saving a booking misbehaves in several ways. On a machine whose regional settings read dates month first, the save either fails or stores a wrong booking date. When a save fails, the booking number still appears on screen as if it had been saved, and the original error can be hidden by a second error from the rollback. A follow-up whose insert fails still goes on to update the enquiry. The booking and retail reports leave out anything dated on the "to" day after midnight. Each of these should behave correctly.

The booking save starts a transaction and asks `Enq_id` for the next booking number. It writes that number straight into `Booking_no.Text` and then inserts the row. If anything fails after that, such as the amount not parsing or the second statement erroring, the catch block rolls back. The screen keeps showing a number that was never stored, and the next save may well be handed the same number. I will hold the number in a local. That local goes into the insert parameter, and `Booking_no` is set only after `ot.Commit()` succeeds. A test should click save with no amount filled in, expect the FormatException message, and check that `Booking_no` is still empty.

The date comes from formatting `DateTime.Now` as dd/MM/yyyy HH:mm:ss into `Booking_date`. It is then read back with `DateTime.Parse`, which uses the current culture. Under a day-first culture this works. Under en-US the day and month swap, or parsing throws once the day is past 12. The text's format is the one we wrote ourselves, so the fix is to read it back with `ParseExact` using that same pattern and keep the MM/dd/yyyy output for the SQL literal. I don't want to pin the thread culture instead, because that would change every other parse in the form. The retail invoice path has the same round-trip and should get the same treatment. The test should run the click under en-US and assert that the stored BOOKINGDATE starts with today's date in MM/dd/yyyy.

The catch block calls `ot.Rollback()` unconditionally. If the failure happens before the transaction exists, `ot` is probably null and the rollback throws. If it happens after the commit, the transaction is already finished, and rolling back again probably throws too. In both cases the real exception never reaches the message box. I will roll back only when `ot` is non-null and still has a `Connection`. That relies on an ODBC transaction dropping its connection once it is committed or rolled back, and I should confirm this against the driver we use.

For follow-ups, the code runs three separate `InsertUpdateMethod` calls, and each one commits on its own. Today, if the insert into the follow-ups table fails, the code still stamps the actual follow-up date and changes the master status. That leaves the enquiry marked with a status that has no follow-up row behind it. `InsertUpdateMethod` returns a count, so I will check the insert's result and return early on zero. The entered remarks stay in place so the user can retry. This does not make the three calls atomic: a failure in the later two still leaves earlier work committed. Sharing one transaction would mean reworking the helper, and that is a larger change than this fix needs.

The booking and retail report views filter `BookingDate`/`InvoiceDate` against the "to" date formatted as MM/dd/yyyy. Those columns carry a time of day, so the upper bound means midnight at the start of that day, and everything recorded later that day is dropped. I will append " 23:59:59" to the upper literal. Using a next-day exclusive bound would also work, but it would mean restructuring the comparison operators in both views. Appending the end-of-day time keeps the string building close to what it is. Times in the final second before midnight are not an issue, since the stored values are written at whole-second precision.

Alongside this, the retail invoice save should parse its date the same exact way and share one transaction across its steps. Its silent catch blocks should show the exception rather than swallow it. Tests should cover the en-US booking and invoice dates and the failed-save booking number. Ideally they should also check that a report whose range ends today includes a booking made today.